The milestone-title popup fills its list through a method whose name ends in "Async" even though it runs synchronously and returns a plain list. Its local list also has an unclear name. Both names should describe what the code actually does, so readers are not misled about threading or content.

Right now the MilestoneTitlePopUp constructor sets listView.ItemsSource from GetMilestonesTitlesValuesAsync. That method is an ordinary synchronous method returning List<string>. It walks Utils.MilestonesTitles, skips the entry titled "Custom" because the entry field covers that case, sorts the rest and returns them. Nothing in it is awaited or returns a Task, so the suffix makes a reader expect asynchronous behaviour. The local list is called "plumetas", and it is unclear what that name means. I'll rename the method to GetMilestonesTitlesValues and the local to "titles", and update the constructor call to match. I'm not making it truly async, because the data is already in memory.

Behaviour stays the same: the "Custom" exclusion and the sort stay untouched. The method is public, so any other callers of the old name still need a look. A view model has a private method with the same old name, and I'll rename it the same way for consistency. A test should confirm the returned list is sorted and leaves out "Custom".